The M600 OTDR import and export code has many explicit casts that do nothing: numbers cast to the type they are already being assigned to, literals wrapped in byte or char casts, and float conversions that the arithmetic already performs. This noise makes the conversion logic harder to read and review, and hides which casts actually matter. I want these redundant casts gone across the M600 classes. Every value read or written must stay exactly the same as it is today.

In the trace-building code, several assignments from the M600 data carry casts that add nothing. FiberNumber is cast to uint, and PulseWidth to int. The A and B cursor locations are cast to float and then divided by 1000f. The event reflectance is cast to double around a division by 1000.0F. In the companion file, byte and char literals and a ReadByte result are wrapped in casts in the same way. The compiler already performs each of these conversions implicitly, so the casts only clutter the code.

I plan to drop a cast only where the conversion without it is implicit and produces the same value. For the cursors, dividing an integer field by 1000f already promotes it to float, so the result is identical. For reflectance, a float quotient widens to double in the same way with or without the explicit cast. For FiberNumber and PulseWidth, the casts can go only if the source field types convert implicitly to the target types. If either field is a wider type, or the FiberNumber field is signed, the build fails, which is a clear signal that the cast was doing real work. I will keep every cast that actually narrows a value, such as the ushort arithmetic on the version fields.

Behaviour must not change, so I will leave the surrounding try/catch blocks and the divisor constants as they are. A good test loads a known M600 file and checks fiber number, pulse width, both cursor locations, and event reflectance against their current values. A second test writes a file back out and confirms the distance-unit and fiber-type bytes are unchanged.